The achievement dispatch in AchievementMediator passes bare integers as mission ids. For unlocking story nodes, sickroom research, the sickroom diamond user and three-star sickrooms, it also compares one trigger type against a bare integer. These values are hard to read and easy to get wrong. They should name the mission and trigger types they stand for, with achievement behaviour staying exactly the same.

Right now the mediator calls m_pxAchievement.ProcessAchievement with literal ids. It passes 9 when vo.m_type equals 11, 11 when vo.m_type equals 1, 10 on the "05-03" notification, and 12 when GetSickroomStar returns 3 for the notified sickroom. Nothing in the code says what 9, 10, 11 or 12 mean, and the check against 11 is just as opaque. The MissionType and MissionTriggerType enums probably already describe these. I'll replace the literals with MissionType.UNLOCK_STORY_NODE, SICKROOM_DIAMOND_USER, SICKROOM_RESEARCH and X_SICKROOM_3_STAR_NUM, cast to int because ProcessAchievement takes an int. I'll compare vo.m_type with MissionTriggerType.TimelineEvent.

The risk is that the members don't equal the old numbers. I still need to confirm each one: UNLOCK_STORY_NODE is 9, SICKROOM_DIAMOND_USER is 10, SICKROOM_RESEARCH is 11, X_SICKROOM_3_STAR_NUM is 12, and TimelineEvent is 11. I also need to check that m_type's type compares cleanly with TimelineEvent, probably an enum field or an implicit comparison. For now I'm keeping the scope to these ids. Other literals such as 8, 15 and the m_type == 1 check stay as they are. A test should fire each trigger and check that the same achievement id arrives as before.